Every time the recommend-friend settings panel is reopened, its share buttons (WeChat, Moments, QQ, QZone, download QR, WeChat QR) react once more per click. Its app-focus/pause handling also grows with each reopen. Each tap should act exactly once, however often the panel has been opened.

RecFriendPanel's Close only clears _handleAble and calls base.Close. The comment I am adding says EventListener runs on each Open. It adds onClick handlers to the six buttons and subscribes SetShareBackAble to the AppFocusOrPause broadcast, and nothing ever undoes this. So a reopened panel stacks duplicate handlers, and one tap can start a share, and the return-from-share handling, several times.

Sibling panels handle this two ways. PersonCenterPanel removes before adding. RecAppPanel pairs Open with a RemoveListener on Close. I'm pairing with Close, because that also drops the broadcast subscription while the panel is hidden, so SetShareBackAble doesn't run for a closed panel. RemoveListener on a handler that was never added is harmless, so a Close without an Open is fine. A test should open the panel twice, tap a share button, and check that exactly one share event fires.